Some names in the Windows Updates list view code are confusing. The column-click handler carries a stray "1" suffix, as if it were a duplicate. The group lookup stores its result in a variable called withBlock, which says nothing about what it holds. Rename these so the code reads clearly and is easier to maintain. The list view should behave exactly as it does now.

In the form, the `lvWindowsUpdates` property setter hooks two handlers to the list view. One is a double-click handler. The other is a column-click handler named `lvWindowsUpdates_ColumnClick1`, and it just calls `mMiscellaneous.SortListView`. The "1" suffix suggests a second copy, but as far as I can tell it is the only column-click handler here, so I'll rename it to `lvWindowsUpdates_ColumnClick`. The method and the delegate assignment in the setter have to change together. I should check that nothing else, such as designer code, still refers to the old name. I also need to confirm that no method named `lvWindowsUpdates_ColumnClick` already exists in the class, because that would cause an ambiguous or duplicate definition.

In the group-lookup routine, `withBlock` holds the first `ListViewGroup` whose `Name` equals `sDisplayName`, and it is returned if that group exists. I'll call it `oExistingGroup` to say what it is. These are renames only, so behavior doesn't change. The useful checks are that the project still builds, that clicking a column header still sorts, and that asking for an existing display name returns that same group and doesn't create a new one.